Revoking a key with a secret ring whose signing key uses a different public-key algorithm than the key being revoked does not work correctly today. Subkey revocations are also computed over the subkey alone, so other OpenPGP tools will not verify them. Revocations should be signed with the algorithm of the key that actually signs. Subkey revocations should bind the primary key and the subkey, so they verify elsewhere.

Right now the signature generator is built with pubKey.Algorithm, which is the algorithm of the key being revoked. The signing happens with privKey from the secret ring, and the comment admits the two must share an algorithm. A subkey that uses a different algorithm from its master key, say an encryption subkey, therefore gets a generator set up for the wrong algorithm, and signing either fails or produces a wrong signature. The fix is to take the algorithm from privKey.GetSecretKey().PublicKey.Algorithm. The issuer key ID already comes from that same secret key, so the signature header and the issuer subpacket will agree. I keep the SHA-1 hash as it is.

The second problem is what the signature covers. GenerateCertification(pubKey) hashes only the key passed to it. That fits a KeyRevocation on a master key. For a SubkeyRevocation the signature has to be taken over the master key followed by the subkey, so when pubKey is not the master key I call the two-key overload with pubRing.GetPublicKey() and pubKey. The lookup of pubKey by id and the steps that rebuild the ring afterwards stay unchanged. A test should revoke a subkey whose algorithm differs from the master key's and check that the signature verifies against the master and subkey pair. It should also check that a master key revocation still verifies as before.